The EBX type classes' metadata attributes are full of casts that do nothing, such as (ushort) around constant size sums like (16+8). They clutter every class and set off redundant-cast warnings. They should read cleanly, and the metadata values must stay exactly the same.

HeroCrowdGroup's EbxClassMeta attribute passes its size as (ushort)(16+8). The same pattern repeats across the namespace: sizes like (24+8), (40+8) and (56+8), field metadata that casts null to Type, and an extra outer (ushort) around an expression whose operands are already cast to ushort. In C#, a constant int expression converts implicitly to ushort when it is in range. Attribute arguments must be constants anyway, so the casts add nothing. I plan to drop only the redundant outer casts. I will keep the inner enum-to-ushort casts, because enums do not convert implicitly.

There are edge cases. A size sum over 65535 would not compile with or without the cast, but these sizes are small. A bare null is only unambiguous if no other EbxFieldMeta overload accepts a reference type in that position, so the overloads still need a look. A test should read the attributes back through reflection and confirm the sizes, for example 24 for HeroCrowdGroup, along with the flags and types, are unchanged.